The min-bet casino mission details view model reaches wallet attributes and the combo-box helper through long `Common.`-prefixed paths. Elsewhere in the reports code, these helpers are being called by their plain class names. This file should follow the same style and read the same way. The wallet list, the default wallet, and the currency-code check when the selection changes must all behave exactly as they do now.

Today `MinBetCasinoGameMissionDetailsViewModel` writes `Common.WalletAttributes.General` in two places: in the `SelectedWallet` setter, where it looks up the wallet type and sets `IsCurrencyCodeWallet`, and in `Init`, where it builds the wallet-name dictionary. It also calls `Common.GUI.ComboUtils.GetGuidItemViewModels`. In the related tournament prize-distribution view model, calls are moving to class-qualified form, such as `ComboUtils.GetItemViewModels`, `GUIUtils.ShowLogicErrorMessages` and `MessageHelper.ProcessError`, backed by a using for `Com.Torsatra.ServiceManager.Reports.Common.GUI`. I want this file to match that style, so I am shortening these paths to `WalletAttributes.General` and `ComboUtils.GetGuidItemViewModels`.

This is purely a rename at the call sites. Logic, arguments and the default-wallet assignment stay unchanged. The thing I must check is that the short names resolve to the same types. That probably means the file needs usings for the namespaces holding `WalletAttributes` and `ComboUtils`, and I have to make sure there is no other `WalletAttributes` or `ComboUtils` in scope that would be picked up instead. A build is the real check. An existing test of wallet selection and the currency-code flag should pass unchanged.